A freshly constructed cell format delta should report no flags set, because it starts from defaults that nobody has changed yet. Today it probably reports its default borders, pattern and alignment as if they had been explicitly set. Separately, two deltas that compare equal can produce different hash codes. That breaks lookups when deltas are used as dictionary keys or set members. Both behaviours need fixing.

The constructor resets `_flags` to `CellFormatDeltaFlags.HasNone`. It then assigns the defaults (the four borders as `CellBorders.None`, `PatternStyle`, the Black/White pattern colours, General/Bottom alignment) through the public properties. The comment above those assignments says the backing fields are written directly so the defaults stay unflagged, but the code does not do that. The property setters probably mark the matching flag bit, so a new delta ends up with flags set for values it merely defaulted. I'll assign `_leftBorder`, `_bottomBorder` and the other backing fields directly, as the comment intends. Clearing `_flags` after the property assignments would also work, but it would still run any other setter side effects, and it would move the reset away from where the comment puts it.

`GetHashCode` mixes `Flags` into `ComputeHashCode()`, while `Equals` ignores flags. The existing comment even admits that equal deltas can hash differently, which breaks the hashing contract. I'll drop the `Flags` term rather than add flags to `Equals`, because changing equality semantics could affect callers. `ComputeHashCode` should cover only fields that `Equals` compares, and that still needs a look.

Tests should check three things. A new delta's `Flags` equals `HasNone`. Two deltas equal except for flags have the same hash and resolve to the same dictionary entry. Setting a property after construction still sets its flag.